Several test classes build a one-module course the same way. The scenery tests keep a private helper for it, while other tests repeat its two setup lines inline. That setup belongs in one place that every test class can share, so future tests stay short and all build a course alike.

The scenery tests define a private static Built<T>(int seed). It creates a "Course" GameObject, adds a CourseBuilder, and calls Build with the seed, a count of 1, -1, and an array holding the index of the CourseModules.All entry that is a T. Other tests, such as the tunnel-mouth grout test and the lava run-back test, copy those same two lines. The helper is private, so they cannot reuse it. I'll move it, unchanged, into the shared test base class as a protected static method. That base already holds the step-until assertion and the Dispose that resets EngineLoop. Then I'll delete the scenery tests' copy and switch the inline callers to Built<T>(seed).

With the helper gone from this file, its System using exists only for Array.FindIndex. It is probably unused now, so I'll drop it. I still need to check that nothing else in the file relies on System. Behaviour must not change: the same seed and module index go to Build. The existing tests are the check, and they should pass unchanged.